The column options on SqlName are spelled differently from one DAO class to the next (isPrimaryKey, IsPrimaryKey, isRead/isWrite, isAutoDefault, provideValueOnInsert and others). This makes mappings hard to read and easy to get wrong. The audit-table mapping should use the same single vocabulary as the rest.

On RkItemMitigationAudit, audit_id is marked isPrimaryKey, isRead true, isWrite false and isAutoIncrement. audit_t is read-only with isAutoDefault. The _auditDml wrapper is also read but never written. The read-and-not-write pair says exactly one thing, so I collapse it into ReadOnly. That gives audit_id PrimaryKey, ReadOnly and AutoIncrement, and it leaves the getter/setter logic of _auditDml between the string column and EAuditDml alone. For audit_t, the only point of isAutoDefault was that the database fills the value and the code never writes it, so ReadOnly states that. Some other audit classes use CreatedTimeStamp for their audit_t. I stick with ReadOnly here because it keeps what the old flags said, but whether CreatedTimeStamp would change the behaviour still needs a look.

The SqlName attribute's own parameters and every other DAO class have to move to the same names, or they won't compile. The plain id column keeps its bare mapping. A test should read the attributes by reflection. It should check that audit_id alone is the primary key and auto-increment, that audit_id, audit_t and audit_dml are all read-only, and that any generated insert or update leaves those three columns out.